The place editor (frmEditOrt) has no way to assign a place to a region. The region module's "search observations in this region" therefore never finds observations made at a place the user has only edited. A second problem: when the editor saves coordinates, the place is not treated as a point. It is not found under the "Punkt" geometry type and stays invisible to geometry-based lookups. The user wants to pick a region in the editor, including none. A place with both coordinates should become a point, and existing lines and areas should stay as they are.

At present the editor loads Ortsbezeichnung, ID_Ortstyp, xWGS84, yWGS84 and Bemerkung from tblGeometrie and writes those five fields back by GUID_Ort. Nothing else is touched. A place's GUID_Region can therefore never be set from here. ID_Geometrietyp and the Geometrie WKT also stay as they were, even when the user has just typed coordinates. A place edited that way can keep ID_Geometrietyp 0. Anything that filters on the point type or reads the stored geometry then misses it, even though xWGS84 and yWGS84 are filled.

For the region, I am adding a ComboBox in DropDownList style, bound to GUID_Region and Region from tblRegionen where Flag_Deleted = 0. A union puts an empty entry first so the user can choose "no region". That empty string has to become NULL again on save, so the UPDATE uses NULLIF(@p6, ''). When loading, I set SelectedValue to r(5).ToString. For a NULL region this is the empty string, which selects the blank entry. For a deleted region it finds no match, which is probably acceptable. I place the row between the coordinates and Bemerkung in the existing label/control loop, so the layout needs no other changes.

For the geometry, I could compute the type in VB after reading the current ID_Geometrietyp. Doing it in SQL with CASE is simpler and avoids a race with the loaded row. If ID_Geometrietyp > 1, meaning a line (3) or an area (5) in the existing scheme, both the type and Geometrie stay unchanged. Otherwise the type becomes 1 when both coordinates parse and 0 when either is missing, and Geometrie becomes "POINT (x y)" or NULL. I format the WKT with InvariantCulture so a German decimal comma never ends up in it. Koordinate already returns Nothing for empty or unparsable input, so that result drives both the parameters and the choice of point or not.

There are edge cases. If only one coordinate is filled, the place gets type 0 and no geometry, which matches the earlier state rather than half a point. A place that was already a point but has its coordinates cleared drops back to 0 with NULL geometry; that seems right. Lines and areas keep their geometry even though x and y are still updated. Parameter numbering also needs care: _GUID_Ort stays @p5 and the new values follow as @p6 to @p8, so the existing order is preserved.

Elsewhere the region search presumably joins observations through tblGeometrie.GUID_Region, so it should pick these places up without changes. The test helpers gain a reusable way to select a region. The map-side changes in the same effort are separate concerns and do not affect this form.

The tests should pin down two things. First, choosing "Hessen" in the editor's only ComboBox and saving makes the region's "Beobachtungen in dieser Region suchen" report one observation. Second, a place forced back to ID_Geometrietyp 0 and then saved unchanged, with its coordinates intact, becomes findable under the Punkt geometry-type filter. A further check that an area keeps its type and geometry after saving would also be worth having.